When a serial port is closed and opened again in quick succession, incoming data can stop being read. A reader left over from the earlier opening can still be winding down at that moment, so no fresh reader gets started for the new opening. Whenever the port is opened, exactly one reader should be active for that opening, so that incoming bytes are not silently lost.

Under Mono there is no DataReceived event, so Reader loops on its own thread while Serial_port.IsOpen. Open starts a new thread only when reader_thread is null or no longer alive. That check has a race. Suppose the port is closed and reopened while the old reader is still inside its last read. Open then sees that thread as alive and starts nothing. A moment later the old reader can finish its read, test IsOpen at a bad time and exit, and then the new opening has no reader at all. The reverse can also happen: a stale reader carries on into the new opening, which hides the bug and keeps it unpredictable. Testing thread liveness cannot tell an old reader from the reader of the current opening.

My plan is to tie each reader to one opening. A volatile generation counter goes up whenever Open actually takes the port from closed to open, which I detect by noting IsOpen before the retry loop. Each reader keeps running only while its captured generation is still the current one. Before starting the new reader I Join the old thread, so two readers never overlap. That Join waits only as long as the old reader takes to finish the read it is in, which probably ends because the port was closed. It is still worth checking that the read has a timeout. When Open is called on a port that is already open, it no longer starts any thread.

A test should close and reopen the port quickly. It should check that only the reader of the newest generation stays alive and that bytes arriving after the reopen still reach incoming_byte_auto_reset_event.